The sound system creates its audio mixer and its Sound and Music groups from scratch when it starts, so the volume settings do not act on any mixer that the project owns. Sound and music should play through a mixer asset kept in Resources, with its Sound and Music groups' volumes exposed. Then SoundVolume and MusicVolume, which are saved in PlayerPrefs, control that real mixer. The host environment has to provide such a mixer.

At the moment Init builds the "Sounds" object, gives its AudioSourceGenerator the path, and then constructs a fresh AudioMixer with new AudioMixerGroup instances named "Sound" and "Music". The generator's group and the music group both come from that mixer. In Unity that mixer has no exposed volume parameters and exists only at runtime, so setting the volumes through the mixer does not touch anything the project set up. I want to load the mixer with Resources.Load<AudioMixer> under a public constant path, "Mixer", which the host setup can also reference. I then take the groups with FindMatchingGroups("Sound")[0] and FindMatchingGroups("Music")[0]. I am not keeping the current construction and wiring in exposed parameters, because a real project configures its mixers as assets and not in code. I am also updating the summary comment to say the volumes are the exposed ones of this asset.

Edge cases: if the asset is missing, the load returns null and Init fails. If a group name is missing, indexing [0] throws. Both are acceptable for a required asset. FindMatchingGroups matches by path, so I should check that "Sound" does not also pick up some other group ahead of the one I want. The host registers Resources "Mixer" as an AudioMixer with the groups "Sound" and "Music". A test should check that sounds and the music source route to those loaded groups, and that SoundVolume and MusicVolume set and read back from the loaded mixer.